Recording a run to a GIF makes memory climb steadily. Every frame is drawn into a full-size bitmap, and that bitmap, along with the Graphics object that drew on it, is left for the garbage collector. GDI+ keeps bitmaps in native memory, so long recordings hold many large bitmaps until the finalizer runs. Each frame's bitmap should be released as soon as the GIF has taken the frame, and a test should guard against this coming back.

Right now `gifAddFrame` in `TAPanel` creates a bitmap and gets a Graphics from it. It sets anti-aliasing, calls `DrawTemplate`, increments `gifFrame` and passes the bitmap to `gif.AddFrame`. It disposes neither the Graphics nor the bitmap. The managed wrappers are small, but the pixel data is native memory that GDI+ gets through malloc. The GC sees no memory pressure, so the memory stays held until finalization. The fix is to dispose the Graphics once drawing is done and the bitmap once `AddFrame` returns. That is only correct if the encoder keeps its own copy of the frame and not a reference to the bitmap, so I need to confirm that before relying on it, and leave a comment saying so. Wrapping both in `using` blocks would also work. Explicit Dispose calls keep the flow close to the current code.

To pin this down in the form tests, I measure native heap usage through libc's `mallinfo2`, adding `hblkhd` (mmapped blocks) and `uordblks`. The test first starts a fresh GIF on the first panel in `_panelsToUpdate` and collects garbage so the baseline is clean. It then adds three frames, reads the allocation, forces a collection and finalizers, and asserts that the finalizer freed less than 4000000 bytes. With the fix, nothing sizeable is waiting for finalization. The test disposes the GIF afterwards. The P/Invoke ties the test to Linux and glibc, which I believe matches where these tests run.